The fractal classes in the Fractals namespace are close to unreadable: nearly every statement is broken across many lines, often one token per line, so that something like an assignment or a loop header spans a dozen lines. CustomFractal is one of the worst cases, and Man_fn_exp, Tims_Error, FnZ_Z and Fn1_Fn2 look the same. The code needs to read like normal C#, with each statement on one line and conventional spacing. Nothing about how the fractals compute or render should change. Only the layout should change, so the formulas can be reviewed and maintained.

In CustomFractal the code works, but the layout hides it. The constructor sets X to "x*x-y*y+x0" and Y to "2*x*y+y0". The X and Y setters build a delegate with CodeDomHelper.CreateDelegate from String.Format("return {0};", value) and store the source text in _xCode and _yCode. The XFunction and YFunction getters assign X = X (or Y = Y) when the delegate is null, which rebuilds it lazily. FractalFunction starts z at (re, im) and seeds dz with the first step minus z. It then loops while iteration is at most _maxIterations, returning early on CheckBailout(z) or CheckPerturbation(dz). Each pass computes the next z from the two delegates and sets dz to the difference. After the loop it decrements iteration. Because all of this is spread one token per line, reading even one line of it takes real effort.

The fix is purely a matter of layout: join each statement back onto one line, with spaces around operators and after commas, and keep the existing indentation of the blocks. C# does not care about the line breaks inside expressions, so the compiled result does not change. I am not rewriting anything while doing this. The lazy X = X self-assignment stays as it is. I am not making it clearer here, because the goal is to change only layout so the work is trivially reviewable. Renames or refactors can come later, when the code is legible.

There are places where I need to be careful when joining tokens. The string literal "return {0};" must stay exactly as it is. A binary minus that sat alone on a line must stay a subtraction against the closing parenthesis before it, as in the dz seed expression ending in "- z". The postfix iteration-- and iteration++ must not pick up a stray space. The nested parentheses in the CreateDelegate call and in the Complex constructors must close in the same places, so no argument moves into a different call. The empty-initializer for loop, for (; ...), keeps its leading semicolon.

The same treatment applies to the sibling classes in the namespace. Man_fn_exp, Tims_Error, FnZ_Z and Fn1_Fn2 have the same token-per-line layout in their constructors, property setters and FractalFunction bodies, and should come out in the same style. The project may have other files laid out this way; they probably deserve a pass, but that still needs a look.

For verification, the first check is that the project builds. Beyond that, a useful test picks a handful of (re, im) points for each fractal, including the default CustomFractal formulas. It asserts the same iteration count and final z as before, both for points that bail out early and for points that run to _maxIterations and take the final decrement. Setting X or Y to a new expression and checking that the delegate is rebuilt covers the setters.